The Visiowave TVN40 configuration screen no longer builds. It refers to the recorder configuration types (VisioWaveConfiguration and its nested VideoInput, stream, recording and PTZ classes and enums) as if they were in FenvoBex.Hal.Vendors.Visiowave, but they are not declared there. It also compares the primary stream codec against a "None" value that the codec enum does not appear to have. I want the screen to compile against the recorder configuration classes as they are actually declared. It should keep its current behaviour: when a camera's primary codec is unset, it switches that codec to MPEG4ASP so a later save stores a real codec.

Right now the file opens with about two dozen using-aliases. Each one maps a short name such as VisioWaveConfigurationVideoInputPrimaryStreamCodecType or VisioWaveConfigurationVideoInputRecordingContinuousRecordingSchedule to a fully qualified FenvoBex.Hal.Vendors.Visiowave.* name. The classes of the recorder configuration XML are now written in the xsd.exe form, with the VisioWaveConfiguration root element and its nested classes, and their enums are said to be in VisioWaveConfiguration.cs. Those classes are declared at the top level, outside any namespace, so every one of these aliases points at a type that does not exist. The compiler fails on the alias declarations. The Tvn40Driver alias is different: that driver does live in the Visiowave namespace, so I keep that alias.

I could rewrite each alias to use global:: instead. That adds nothing, though, because the aliases only repeat the type's own simple name. The code sits inside namespace FenvoBex.Hal.Vendors.Visiowave, and unqualified lookup there moves outward through FenvoBex.Hal and FenvoBex and ends at the global namespace. So deleting the aliases lets every use resolve to the top-level classes. The Hikvision files are dropping their equivalent aliases, which pointed at FenvoBex.Hal.*, for the same reason.

The shadowing risk is the thing I need to check. If any type with one of these names is still declared in FenvoBex.Hal or in the Visiowave namespace, unqualified lookup will find it before the global one and pick the wrong type without any error. I need to confirm that no such leftover declarations remain. If I find one, it either goes or those uses get a global:: qualifier.

The second problem is the comparison against VisioWaveConfigurationVideoInputPrimaryStreamCodecType.None. The comment above it says the codec "is changed from None to MPEG4ASP", and the inline note says "since camera is None". So the intent is to catch the no-codec value. In the enum as now declared, that value is probably named Item, not None. I could add a None member to the enum, but the enum mirrors the schema, and a new member would change what XmlSerializer reads and writes. I will compare against Item in this one place and leave the enum alone. I also need to check that the enum's serialized value for Item is the one a device really sends for "no codec". If it is not, this branch silently stops firing.

Nothing else in this block changes. The frame rate is still formatted with the invariant culture from decimatedStreamPrimary.FrameRate. The codec is set to MPEG4ASP only when it currently holds the no-codec value, and otherwise keeps whatever it had. Further down, the file uses many more of the formerly aliased names, including the recording, schedule, PTZ protocol, rotation and resolution types. Every one of them has to exist under exactly the same simple name among the new classes. Any member the screen reads or writes must also exist on those classes, because they carry only the members the drivers and screens use. That is easiest to confirm with a full build.

For tests, the main one is that the project compiles. Beyond that, I want a test that loads a configuration whose primary stream has the no-codec value, runs this path, and checks that the codec becomes MPEG4ASP and survives a save and reload. A companion test should confirm that a configuration already set to another codec keeps it unchanged.